Two arrangement tests, one reloading an audio part from its file and one copying and pasting audio in the audio editor, each build the same fixture by hand: a project with a single audio track holding one stereo one-shot part, set on the main form with the arrangement painted. The duplicated setup hides what each test is actually about, and any further audio test would copy it a third time. I want one shared way to get that fixture, taking the left and right samples, so each test reads as its own scenario and setup changes happen in one place.

Today both UpdateReloadsAnAudioPartFromItsFile and EditMenuCopiesAndPastesAudioInTheAudioEditor start the same way. They take the main form from TheMainForm, ask it for GetDefaultProject, clear its tracks, and create an AudioTrack holding an AudioPart named "Take" at start 0 with length 1 and OneShot set. They fill EditableChannel(0) and EditableChannel(1) with short arrays, assign the project to mf.Project and paint the arrangement through PaintNow with "OnFullPaint". The only real difference is the sample values: zeros in the reload test, and 1 to 4 against -1 to -4 in the copy test. The copy test also fetches the arrangement before painting, because it needs tv afterwards for Press and Middle.

I will pull this into a private shared helper next to Middle and Riff. It takes the left and right channels, builds the project, sets it on the main form, paints the arrangement and returns the part, since both tests need the part afterwards: one for its Format when writing the wave file, the other for Middle. Returning the part, not the project or track, keeps each call site to one line. Each test still calls TheMainForm itself for later use, and the copy test still fetches tv for pressing and repainting. Painting inside the helper keeps the order right: the part has a laid-out rectangle before Middle is asked for it.

One choice needs care. Each test built on mf.GetDefaultProject() with its tracks cleared, but a plain New Project is simpler and does not depend on the form's default template. It is not the same thing, though. Whatever the default project sets beyond its tracks, such as tempo, sample rate or master settings, would differ. The reload test relies on take.Format.nSamplesPerSec to write its wave file, and the copy test relies on the part's position on screen, so I still need to check that a bare Project gives a usable format and layout for a part at 0 with length 1. If it does not, the helper should keep the default project and clear its tracks.

Nothing outside this test class needs to change. AudioPart, AudioTrack, Project and PaintNow are used the same way. The assertions in both tests stay as they are, so the tests still check file reload and clipboard copy and paste in the audio editor.

What has to hold is that both tests behave exactly as before. The reload test should still see the samples from the written file replace the zeros. The copy test should still select the part when it is pressed in the middle and round-trip its stereo samples through the Edit menu. Each test's body should now start from the fixture and go straight to what it checks.